The cost item dialog crashes with a null reference when it applies default sorting or selects the first row, if some grid views are missing. The detail employment view, the assembly detail view or the source assemblies view may not exist in every dialog configuration. Separately, changing the source items factory can't be undone, even though an undo request is built for it. The dialog should skip absent views and make that change undoable.

The sorting and selection code builds arrays of GridViewEx views, such as DetailEmploymentView, gridEmployments.PrimaryView, DetailAssemblyView and gridSourceAssemblies.PrimaryView. It then reads view.SortedColumns.Count or calls view.ClearSelection() on each one with no check. Detail views are probably only created when a master row is expanded or a layout defines them. So any of these entries can be null, and the first member access throws. I'm putting a simple "if (view == null) continue;" at the top of all four loops. That is simpler than filtering each array beforehand, and it keeps the loop bodies the same. A missing view just means nothing to sort or select there. The views that do exist still get their RowNumber default sort when they have no saved sort, and row 0 is still selected when GridControlEx.IsValidRow allows it.

In the handler that changes the source items factory, an undoRequest is built with mSourceItemsFactory and oldValue. Its UndoOfRequestUID is set to request.UID, and then the request runs through BusinessObjectFactory.RequestWorkCommon. But the undo request never reaches mDialogController.UndoController, so it is thrown away. I'll push it right after the request runs. That way it only lands on the stack once the work has been attempted, which probably matches how the other handlers here do it. I still need to confirm that against them.

Tests should open the dialog in a configuration where the detail or assembly views are null and check that sorting and initial selection don't throw. They should also check that after a factory change the undo controller holds a request linked to the original UID, and that undoing it restores the old factory.